Two servo tests that read object parameter values through ObjectParamTarget sometimes fail for no clear reason. When a test takes the target right after initializing AppService, background reads of the target's objects are probably still in flight. If one of them finishes late, it overwrites the values the test has just read or set, and the assertions see stale data. The tests should run deterministically: none of that background traffic should be able to touch values once a test starts asserting on them.

Right now the two tests call AppService.Initialize, take AppService.Target<ObjectParamTarget>(), grab EffectiveParameters, and go straight into ReadEEPValues and ReadInfoValues in Sync mode. Taking the target probably queues reads of its objects at Low priority. Nothing waits for those reads, so one can complete after the test's own synchronous read and clobber EEPValue or the read state. That produces intermittent mismatches against expectations like "7" and "120000", or against AllReaded.

I don't want to change production behaviour just for tests, and polling each parameter's state is fragile because I don't know exactly which fields the background reads touch. The communicator queue gives a cleaner barrier. I enqueue one harmless command, ReadDriverVersion, at the same ExecuteMode.Low through AppService.Driver.Communicator.EnqueueCommandDown. That command comes up only after everything queued ahead of it at that priority. Then I spin with SpinWait.SpinUntil on its IsUp, with a 10000 ms timeout, and assert the result. That way a hang shows up as a failure rather than a stuck test run. I'll put this in a small private static helper and call it in both tests right after fetching EffectiveParameters, before any read. It needs a using for System.Threading.

This relies on Low commands being processed in FIFO order. That assumption is worth a look in the communicator. The fake drive also has to answer ReadDriverVersion, or the wait will time out. After this, the existing assertions pin the behaviour down: the values and read states seen are the ones from the test's own reads.